A mass created with the Revit mass component comes out with no description, even when one is supplied. The supplied description should be written onto the resulting building element proxy type, as it already is for other component types, so it carries through into the IFC output.

In this method the type is built as an IfcBuildingElementProxyType with the USERDEFINED enum, and its object initializer sets Guid, Tag and MaterialSelect. It then sets PredefinedType to "NOTDEFINED" and attaches the representation map. The desc value is available, but nothing ever assigns it to Description, so the user's text is dropped. The fix is to set Description = desc in the same initializer, next to Tag. That keeps it consistent with how Guid and Tag are set, and it avoids adding a separate assignment further down. I should also check the other Revit component constructors to see whether any of them miss the description the same way.

A test should build a simple box brep and run ggCreateRevitMass with the name "Mass1", the tag "T1" and the description "Desc1". It should then assert that the resulting IfcTypeProduct has Description equal to "Desc1", matching the existing description test for the other component.